In the exported Word report, the 编号 (number) column of the data table is merged into a single cell whenever there is more than one record, so each record no longer shows its own number. Each data row should keep its own serial. Separately, the export-format dialog and the project info dialog are not disposed after closing, so every open leaves a form behind.

After the data rows are filled, the table builder merges column 0 vertically from row 2 through 2 + dataRowCount − 1 whenever dataRowCount > 1. That turns the per-record serials into one merged cell, so only one number is visible and the rest are lost. A merge like that only makes sense when the rows belong to one item, which these rows do not. So I drop the merge instead of restricting it. The single-record case never merged anyway, and the summary row still comes from rowIndex, so removing the merge doesn't shift anything after it. A test should export several records and check that every data row's first cell keeps its own text with no vertical-merge marker. Alongside this, the padding check in the other exporter moves from currRow < dataRowCount to <=, so that when currRow equals dataRowCount the last placeholder row is still filled.

For the dialogs: a form shown with ShowDialog isn't disposed when it closes, so both FrmExportSelect and FrmProjectInfo should sit in using blocks. For the export dialog, SelectedFormat has to be read while the form is still alive. That means I declare exportFormat before the block and assign it inside, after the DialogResult.OK check. The early return on cancel still works inside the using.